This form's code has compiler and analyzer noise to clear out. Two using-aliases (for Clipboard and Task) appear to be unused, and the print menu handler stores the result of the print script in a local that nothing reads. Tidying these keeps warnings meaningful without changing behaviour.

Near the top there are aliases mapping Clipboard to System.Windows.Forms.Clipboard and Task to System.Threading.Tasks.Task. They probably date from an earlier need to disambiguate against other imported namespaces, but they now look unreferenced. Before deleting them I still need to check the rest of the file. If Clipboard or Task is still used somewhere, dropping an alias could make the name ambiguous or bind it to a different type. The Application and Timer aliases are a separate case, so I'm leaving them alone.

In PrintDialogToolStripMenuItem_Click, the handler awaits ExecuteScriptAsync("window.print();") and assigns the returned JSON string to a result variable that is never read. I'll keep the await and the guards on IsDisposed and CoreWebView2, and just stop assigning the result. That way any exception still surfaces as it does now. Checking this means confirming the build is clean and that printing still opens the dialog.